After progress is loaded from a saved string, or after a Reset, a pickup on a ramp whose count has gone past its last defined level adds no power-up levels, because the level those earlier pickups reached is forgotten. The ramp should still grant the highest level it defines below the current count, the same level the earlier pickups found, so restored games keep behaving like uninterrupted ones.

In AddRamp, when the count has no entry of its own, the else branch falls back to _lastNotEmptyLevelID and adds that level's power-ups from rampDef.levelsByID. Deserialize calls Reset and restores only the counts, so that field stays 0, and the fallback adds nothing until some ramp hits a defined level again. I could serialise the field as well, but that changes the saved string format. It is also shared by all ramps, so one saved value would not be right for every ramp. The counts are already enough. When the field is 0, I walk down from count - 1 while level > 0 and take the first level this ramp's levelsByID contains. That is the highest level earlier pickups on this ramp would have found. If the count is 1 or less, or no lower level is defined, nothing is added, as today.

The found level is stored in the shared field, so later fallbacks, for this ramp or others, reuse it. That matches how a live session already behaves. I update the comments in the else branch and in Deserialize. A test should restore counts past a ramp's last defined level and check that the next AddRamp adds that level's power-ups. It should also check that a ramp with no lower defined level adds nothing.